The parameters that carry the application server's host name and port are named valueA and valueB in ServiceWrapper, Set_Appserver and its interface. Callers and readers cannot tell which value is which without reading the doc comments. They should have names that say host and port, following the project's naming style.

The ServiceWrapper constructor takes valueA and valueB and joins them into a net.tcp endpoint in the form host, colon, port, slash and the service type name. Only its summary comment says that valueA is the host and valueB the port. The same pair runs through the interface's Set_Appserver and its implementation, which keeps copies in g_valueA and g_valueB so that InicializaServer can reconnect with them. The order matters and is easy to swap, so I am renaming to pStServidor and pStPuerto for the parameters and g_Servidor and g_Puerto for the fields. That matches the Spanish prefix style the codebase seems to use, for example g_Txterror.

This is a pure rename, so the endpoint string and the call order must stay exactly the same. I also update the summary comment and the interface declaration together so they stay consistent. COM callers bind by position and probably don't care about the names, but any caller that passes named arguments still needs a look. A test should check that the endpoint URI built from a given host and port is unchanged.